The CSV export from both the query result tab and the table detail window writes fields that spreadsheet programs and CSV readers misread. A double quote inside the first column comes out backslash-escaped. In every later column, quotes are left as they are and commas get a backslash in front. So a value like a name ending in a quote, or text mixing commas and quotes, breaks the row. Exported files should follow ordinary CSV quoting so they open correctly and keep every value intact.

Both CSV writers wrap every field in double quotes, but they escape the first column differently from the rest. Column zero replaces each quote with a backslash and a quote. The other columns leave quotes alone and put a backslash before each comma. Neither form is standard CSV. Inside a quoted field a comma needs no escaping, and a quote has to be written twice. With the current code, an embedded quote in a later column ends the field early, and a comma in the first column passes through unchanged. The backslashes end up as literal characters in the data.

The fix is the same for headers and data cells in both writers: keep the quoting of every field and double each quote. I keep the col == 0 branch, since it still decides whether a leading comma is written. Commas inside values then stay as they are, because the surrounding quotes already protect them. The encoding the exports are read back with (Shift_JIS) is left alone.

The result-tab test should use values that mix commas and quotes in more than one column: a name ending in a quote, and a place like 日本, "東京". It should assert the exact file text, so that doubled quotes and unescaped commas are both pinned. For table detail, a column literally named a"b (created through DA) should show up as "a""b" in the exported metadata row. The header row should also be checked to start with the quoted TABLE_CAT, TABLE_SCHEM, TABLE_NAME and COLUMN_NAME fields.